TimeLimit, TrialLimit and UseLimit each carry their own copy of the same extension settings: a watched Servers collection plus CanExtend, CanExtendByCode, ExtensionAmount and CodeAlgorithm, with identical defaults and change notifications. Because the copies are pasted side by side, a fix or new setting has to be made three times, and the copies can quietly drift apart. I want these settings defined once and shared by all three limits. Their public surface must stay exactly the same: property names, defaults, change-notification names and IExtendableLimit support.

Right now each of the three limit classes derives directly from Limit and implements IExtendableLimit by hand. Each one declares a public constructor whose only job is to create the Servers collection through Watch(new UriCollection(), "Servers"). Each one also repeats the same four settings. CanExtend and CanExtendByCode default to true, ExtensionAmount defaults to 0, and CodeAlgorithm is left at its default. Every setter calls OnChanged with the property's own name. The blocks match word for word. The only real difference is the class name in the constructor, plus a stray blank line at the end of TrialLimit.

The interface already says these limits share a contract, but an interface cannot hold the fields, defaults or the Watch call. That is why the implementation got copied. I will add an abstract base class next to the interface. It derives from Limit, implements IExtendableLimit, and holds the collection and the four settings once. Its constructor is protected and does the Watch registration. The three limits then derive from it and lose their own constructors and duplicate members. Each keeps only what is specific to it: time type and dates for TimeLimit, bitmap and form resources for TrialLimit, use counting for UseLimit.

I considered a helper object that each limit holds and forwards to. That would still leave forwarding properties in three places. It would also risk changing how the settings appear when a limit is serialized, and these classes are plainly written with XML serialization in mind, given the XmlIgnore attribute on the derived day property. A shared base keeps the properties as ordinary public members on the limit itself, so names and shapes stay the same. The Servers field can become readonly, since it is only ever set in the constructor.

A few details need care. Once their explicit constructors are gone, the derived classes get implicit public parameterless constructors. Serialization and the editors probably rely on that, so it must stay true. Watch is called from the base constructor, which is fine as long as it is reachable from a subclass of Limit, and it probably is, since the derived classes called it. Defaults must carry over exactly: true, true and 0. The notification strings must stay identical, because editors or listeners probably key on them. One thing needs a look: with XmlSerializer, base-class properties are written before derived ones, so element order in saved files may shift. Reading older files should still work, but I want to confirm that.

Callers that test for IExtendableLimit keep working, because the base class implements it. Anything that used reflection on the concrete types to find these properties will still find them, now as inherited members. I also need to check for code that constructs these limits or switches on their exact base type. Nothing should depend on Limit being the direct parent, but a quick search is cheap.

Tests should check, for each of the three limit types, that a new instance has the expected defaults and an empty, non-null Servers collection. Setting each extension property should raise a change with the matching name, and changing Servers should report a change named "Servers". A serialize-and-deserialize round trip should keep the extension settings and servers intact.